When the server returns a body that cannot be parsed as JSON, the background parse throws and the request never completes. The network layer stays stuck as if still executing. A malformed response should instead log the error and end up at the usual "could not connect to server" popup, so the game can recover.

Right now ThreadWork calls JsonMapper.ToObject on m_sContent with nothing around it. As the existing comment says, if that throws, the lock and the callback flag are never reset, so IsExec stays true and whatever waits on it hangs. The parse is the only step here likely to throw on bad server input, so I wrap just that call in a try/catch. In the catch I set m_sData to null and log the exception with Debug.LogError. Execution then continues into the stopwatch stop, the timing log and the normal completion path. Guarding only the parse keeps the rest of the flow unchanged, and logging means the failure stays visible instead of being hidden.

Returning null means the caller in the Network namespace has to handle it. Before it stores the result in GameStateManager.ResData, it checks for null. In that case it builds a ResponseData with the network-error popup (P31_EXT_NETWORK_ERROR, with a message to return to the title) and breaks out, so UpdateInfo never sees a null. A test should feed invalid JSON and check that IsExec clears, that the callback fires with null, and that the warning popup appears.